The main menu scene has no working Lottery button, and the settings popup cannot be used. Its sound and music switches do nothing. Players should be able to open the lottery from the main menu and turn sound and music off. Those choices should persist in the save so they hold on later runs and in other scenes.

Today the menu scene wires only PlayBtn, Setting, MoreGame, About and TuiChu to MainMenu.OnClick. The settings popup is built with popupOf<SettingDlg> and nothing else, so SettingDlg has no handler and no sound or music buttons beneath it. I add "Lottery" to the wired button names. MainMenu.OnClick gains a Lottery case that sets LotteryDlg.fromId to PopMainMenu and sends PopLottery. That goes through the existing notification path, so the lottery's sound registrations and its links to GoldNotEnough and VIP stay as they are and nothing is duplicated.

For settings I keep the returned SettingDlg and attach buttons named Global.SOUND and Global.MUSIC to a new OnClick. It switches on UIEventTrigger.current.name, flips LocalDB.soundOff or musicOff, and calls LocalDB.save() at once rather than waiting for Close. Tests should pin down several things: clicking sound and music, then closing and opening About, plays no sound. After a restart and loading SelectLevelUI, both flags are still off and no music starts. Lottery without gold leads to GoldNotEnough and then the VIP billing path.